When a message box is requested from a thread that has its own open window, it is still handed over to whichever window happens to be first in the open-forms list, often one owned by another thread. The dialog can then show up on the wrong thread, behind the wrong window, or stall. Only threads without a window of their own should hand the dialog over, and then to the newest window.

Right now ShowBox takes the first form in Application.OpenForms that has a handle and is not disposed. If that form's InvokeRequired is true, it re-enters ShowBox through that form's Invoke. That is right for a background worker with no window. But a thread running its own message loop and its own form also gets redirected whenever the first listed form belongs to someone else. The dialog then runs on a foreign thread while the calling thread blocks in Invoke, which probably explains the hangs and the misplaced dialogs. Choosing the first form also tends to pick an old window rather than the one the user is looking at.

I will collect all live forms and marshal only when every one of them reports InvokeRequired, meaning the current thread owns none. In that case I invoke on the last form in the list, probably the newest. If the thread owns any live form, or no form exists, the dialog is built directly as before. The Mono comment needs rewording, and System.Collections.Generic is needed for the list. A test should cover two cases. A worker thread with no form gets the dialog on the newest form's thread. A thread that owns a form shows the dialog itself, even when an older form from another thread is open.